Setting a parameter value through our extension reports success even when Revit refuses the value. For example, writing "abc" into a wall's Length parameter leaves the parameter unchanged, yet the call still returns true, so callers cannot detect or report the failure. The result should reflect whether Revit actually accepted the value. Separately, the lookup that reads parameters from an element's type handles walls and roofs via their types, but for family instances it searches the instance itself. It should search the family symbol instead.

In SetParameterValue, every branch calls Revit's Parameter.Set or SetValueString, discards what it returns, and then returns true. Both Revit methods report failure through a bool, for example when a string cannot be parsed for a Double parameter or the parameter rejects the value. Only exceptions reach the catch block. A bad string such as "abc" on Length therefore looks like a success. The fix is to return the Revit call's result directly in each branch: the Double string and non-string paths, both ElementId paths, the two Integer paths, and the default case. Where the value is passed as dynamic, the returned value is dynamic and converts to the method's bool result, and dispatch should still land on the same Set overloads.

I prefer returning Revit's own result to adding my own pre-validation. Revit already knows the unit parsing and read-only rules, so duplicating them would drift. The paths that fall through to break, such as an unparseable integer or an invalid element id, keep their existing behaviour.

The second fix is in the switch that resolves parameters per element kind. Walls go through WallType and extrusion roofs through RoofType, so this is probably the type-parameter path. The FamilyInstance case queries the instance itself, which is inconsistent. It should use instance.Symbol for both the lookup-only and the "any" variant. Callers that relied on getting instance parameters from here probably need a look.

The test should pin down that a valid "3048" on Length still returns true and that "abc" now returns false. The existing Comments and Count assertions should keep passing.